A match loaded without a mission (a standalone duel, for example) crashes. Several places read Mission's properties or save and restore the player's per-mission AI choice without checking that Mission exists. Also, a match that hits its timeout while the player has no bots left runs its game-over handling twice in one tick. Mission-less matches should load, play and end exactly once, behaving as if no mission-specific options are set.

Right now the game assumes Mission is always set. Bot setup calls TryGetBotAIFromPlayerPref for player 1 and the AI selection path calls SaveBotAIPlayerPref. Both probably key the stored choice on the current mission, so they make no sense and may throw when there is none. The AI debugger visibility check reads Mission.HidePlayerBotAINames directly, and the bot viewer's indicator logic does the same. I'll guard each of these: skip the player-pref restore and save when Mission is null, and treat a missing mission as "don't hide AI names". The alternative is a dummy default Mission, but that would hide the real state and could persist bogus prefs, so explicit null checks are clearer.

In the per-tick game-over checks, the timeout check and the "no player bots" check are independent ifs. When both are true, GameOver runs twice. I'll return right after each GameOver call so the match ends once and nothing after it in that tick runs. Separately, the bot viewer's target line dereferences Bot.ActionTarget even when a valid targeting node found nothing, such as Idle aimed at an ally in a duel, so that needs a null check. Mission.CopyData also drops several fields, MapID and HidePlayerBotAINames among them, which should be copied. Tests should show that a duel ends at its timeout exactly once, and that a bot with a targeting node but no target has a null ActionTarget without crashing.